The PIXSE CONFIG MANPOS manual-position sentence for the iXblue INS breaks on machines whose locale uses a comma as the decimal separator. When we parse a reply, latitude, longitude and altitude come out wrong or fail to parse. When we build the outgoing message, the numbers are written with commas, which collide with the field separators and corrupt the sentence the unit receives. Both reading and writing should give the same dotted-decimal result on every locale, so the INS can be configured reliably wherever the software runs.

Right now the constructor reads fields X1, X2 and X3 with a plain double.Parse. That parse follows the current culture, and the comment above it even points out the problem. On a German or French locale, "48.123" is read with '.' treated as a group separator, or it fails outright, so the latitude, longitude and altitude we build from it are wrong. GetMessage has the reverse problem. It interpolates DecimalDegrees and Metres into a plain interpolated string, which also formats with the current culture. A value like 48,123 then adds an extra comma inside a comma-delimited NMEA sentence, and AppendChecksum signs the broken text.

The fix is to pin both directions to the invariant culture. For parsing, I pass CultureInfo.InvariantCulture to each double.Parse. For formatting, I wrap the interpolation in FormattableString.Invariant so every placeholder is invariant at once. I prefer that over calling ToString(CultureInfo.InvariantCulture) on each value: it keeps the sentence readable and covers any field added later. Setting the thread culture globally would be the wrong choice, because it changes behaviour for the whole application. The default number formatting stays the same, only the culture changes. Both comments need rewording, since they describe current-culture behaviour.

Other sentence classes in this namespace probably parse the same way and need a look, but I am changing only this file. A test should run under a comma-decimal culture such as de-DE. It should check that parsing a dotted sentence gives the expected degrees and metres, and that GetMessage emits dotted numbers with exactly the expected number of commas before the checksum. Negative longitudes and altitudes are worth including.